The enemy rotation code in EnemyManager carries redundant clutter: each LookRotation call wraps its direction vector in an extra pair of parentheses. The wanted outcome is the same behaviour with tidier, easier-to-read code, matching a wider cleanup of needless qualifiers and unused locals elsewhere.

In the enemyType switch, both the Gentle and Invasive cases set transform.rotation by slerping from the current rotation toward Quaternion.LookRotation of the vector from this enemy to playerModel, scaled by rotateSpeed * Time.deltaTime. The direction argument sits inside a doubled pair of parentheses that adds nothing, since a single subtraction needs no grouping. I drop the inner pair in both cases. The result is identical, so there is no new edge case. A zero vector when the enemy sits exactly on the player behaves as before.

I leave the two identical case bodies as they are rather than merging them, since that would change structure beyond a readability pass. The same cleanup touches other classes, which drop redundant namespace prefixes and unused locals. No test is needed beyond confirming that both enemy types still turn toward the player as they did.